The element results reader uses names that say the opposite of what the values hold, which makes it hard to maintain. The list called missingElements actually holds the IDs of elements that were found and added to the results set. The database handle is called browser, and the modeller is copied into a separate scriptedModeller variable for no clear reason. The nodal results reader has the same problem with models and continuousComponentIndices. Please make the names match their contents so the code reads correctly. Results must stay exactly the same.

In getResultsInternal the code copies modeller into a dynamic scriptedModeller and then takes scriptedModeller.db as browser. It starts scripted results on browser and opens a results context through scriptedModeller. It then loops over m_elementIds and looks up each element with browser.getObject. Each found element goes into the show-results set and into the elements list, and its ID goes into missingElements. That list is also the duplicate guard: an ID already in it is skipped. Later, missingElements[i] keys the results and sorts IDs into elementIdsWithResults and elementIdsWithoutResults. So the list holds found IDs, kept in the same order as elements, and the name misleads anyone reading the result-gathering loop. The catch path of the lookup loop still needs a look for how it handles IDs that really are missing. I won't touch it either way.

I'll rename missingElements to foundElementIds and browser to db, to match the property it comes from. I'll also drop the scriptedModeller alias and call modeller.db and modeller.newResultsContext directly. I still need to confirm those calls bind the same way without the dynamic copy; if they do, the alias adds nothing. I'm keeping the list and its linear Contains check. Switching to a HashSet would mean keeping a separate ordered list, because the index i is shared with elements. That is a behaviour-level change I don't want in a naming cleanup.

The nodal results reader has the same problem, so I'll fix it at the same time. There, models holds element objects and becomes elements. continuousComponentIndices holds each element's node index, which is passed to getAveragedResults and getElementNodalResults, so it becomes elementNodeIndices. Every use of these names in both files has to be updated together, including the db argument passed to Common.getResultsComponentSets and the stopUsingScriptedResults call in the finally block.

Since this is meant to change no behaviour, a test should pin down the current outputs. A list of element IDs with duplicates should give each element once, in first-seen order. Results should be keyed by the correct element ID, and each element should land in the with-results or without-results group exactly as before. On the nodal side, averaged and element-nodal results should still line up each element with its node index. Running these before and after the renames should give identical results.